The event data class can list and rank players, but it cannot answer the questions a results display needs. It has no way to ask for a player's place within his group, or overall when he has no group. It cannot list which players have no stroke yet. It cannot step through the event's groups by position. It cannot give the best stroke of a group or of the whole field. Views that show standings per group have to rebuild this logic themselves. The data layer should provide it once, and it should stay consistent with the existing ranking and stroke comparison.

The class already has a ranked user list per group (GetRankedUsers), a player's first group (GetFirstPlayerGroup), per-player best stroke and stroke counts, and CurrentEventGroups plus CurrentEventSettings.CompareStrokes. The missing pieces are small queries built on these. For a rank, I take the index of the player in GetRankedUsers and add one. A player who isn't in the list gives FindIndex's -1, which becomes 0, a natural "not ranked" value. GetPlayerGroupRank looks the player up in playerAppearanceList and ranks him in his first group. Per the intended contract, a player without a group is ranked among all players, on the assumption that GetFirstPlayerGroup returns Guid.Empty there and GetRankedUsers treats Empty as "all". I still need to confirm both. Also, if the player guid is unknown, Find returns null, and I must check how GetFirstPlayerGroup handles a null user.

Unranked users are the appearance-list players of the group, or all players for Guid.Empty, whose stroke count is zero. The group accessors are thin wrappers over CurrentEventGroups: a count, a group guid by index, and an index lookup that returns -1 when absent. GetGroupByIndex does no bounds checking and callers must respect the count.

For a group's best stroke, I collect each matching player's best stroke and skip nulls. Then I sort with CompareStrokes and return the first, or null when empty. Sorting is more than a linear min needs. But it reuses the event's comparison exactly, so the ordering stays the one the settings define. Tests should pin down these cases: rank 0 for an absent player, ungrouped players ranked overall, unranked lists excluding anyone with a stroke, null best stroke for an empty group, and Guid.Empty covering all players.